The two trash listing methods on the page repository return their paged result as a tuple whose elements are named Pages and Total. Other paged reads name the same two parts differently, so each caller has to remember what each listing calls its rows and its count. These two should expose their results as Items and TotalCount, so the trash listings read the same way wherever they are used.

Today GetTrashPageAsync and GetWorkspaceTrashPageAsync on IPageRepository return (IReadOnlyList<PageEntity> Pages, long Total). Only the names change. The element types and order stay the same, and so do the parameters (workspaceId, query, page, size). I want the generic Items plus TotalCount here instead of the entity-specific Pages. Introducing a shared paged-result type would be the heavier alternative, and it would touch every implementation's return construction for no real gain, so I'm keeping the tuple.

Tuple element names exist only at compile time. Nothing changes at runtime, but every caller that reads .Pages or .Total on these results stops compiling and has to switch to .Items and .TotalCount. Callers that deconstruct by position keep working. I still need to look at the repository implementation, the trash page services and any test doubles. Implementations returning a tuple literal with explicit names may only draw a name-mismatch warning rather than an error, so I'll tidy those too. The existing trash tests should keep passing untouched apart from the renamed accessors. A check that items and total still come back for a query and page is enough.